The uninstaller is meant to remove the program's desktop shortcut (the "AquaLink RG.APPREF-MS" file), but where no start-menu folder can be found, the desktop shortcut is left behind. Uninstalling should always remove the desktop shortcut, even when there is no start-menu folder and even when there is no uninstall registry entry, and it should leave other shortcuts on the desktop alone. The existing test only covers the rundll32 launch, so this gap goes unnoticed.

Right now the shortcut cleanup builds `startFolder` from `Environment.SpecialFolder.Programs` before it does anything else. When that folder cannot be found, `GetFolderPath` probably returns an empty string, and `new DirectoryInfo` then throws. The surrounding catch swallows the exception, so the desktop line is never reached. I'll move the desktop deletion ahead of the start-menu lookup. I prefer that over guarding the start-menu path with a check, because the desktop deletion then no longer depends on the start-menu folder, and I'll explain the ordering in the comment. `File.Delete` on a missing file doesn't throw, so running it twice stays harmless. The start-menu deletion still runs afterwards where that folder exists.

The test needs to point the desktop at its temp directory. I'll set `XDG_DESKTOP_DIR` in the child's environment, on the assumption that the runtime resolves `DesktopDirectory` from it. That assumption should be confirmed. The test creates "AquaLink RG.APPREF-MS" and an unrelated "Other.APPREF-MS". After the first run, when the registry entry is absent, it checks that rundll32 did not run, that the program's shortcut is gone, and that the other file is still there. That pins down three things: removal doesn't depend on the entry, only the program's own file is deleted, and the start-menu failure no longer blocks it. The test's name should say so too.